In the GPS track window, changing either range bar pushes the new track table into the time/altitude and time/speed chart windows every time, whether or not those charts are open. Closed charts should be left alone so that no hidden chart windows get built or loaded in the background. Charts that are open should still refresh with the new data as they do today.

Both range-bar handlers in frm_GPSTrack call DrawRoute-style redraws and WebToPicturebox. They then assign DT to frm_TimeAltitudeChart and frm_TimeSpeedChart and call Chart1_DataLoad on each, with no condition. These are VB default form instances, so referencing one that is not open probably creates a fresh hidden instance. That means every range change builds and loads chart forms the user never asked for. frm_main has the same pattern behind a .Visible test, and the mouse-move code in both windows marks chart data the same way. Reading .Visible on a default instance can itself create the form, so that guard does not really help. I want one check everywhere: whether a form of that name is currently open. I will use an IsOpen helper that looks up the form by name, and I need to confirm it exists or add it.

I could wrap each chart's two statements in a single If block, as frm_main does. A one-line guard on each statement is just as correct, and it keeps these short handlers readable. The collapsed-range early exit after the chart update stays as it is. A chart opened later will not receive this DT, so I should check that the chart loads current data when it opens.

A test should confirm two things. With both charts closed, moving either range bar must leave the set of open forms unchanged. With a chart open, its data must reload from the new table.